Screens open context-sensitive help pages by key, and nothing checks that each page they ask for exists among the app's bundled assets. A missing or misnamed page only shows up when a user taps help and gets a broken page. We want every help page the screens can open to be verified as present, so that a regression is caught before release.

The help keys the screens use live as read-only static fields on ContextSensitiveHelpConstants. HelpViewModel takes one of these keys through Load and turns it into CurrentHelpPage, a relative path under Application.AssetsDirectory. Nothing ties those keys to the files that actually ship, so a renamed or missing asset passes every build. I'll write a test alongside the existing app initialization tests. It initializes App.Current, builds a HelpViewModel from App.Current.SecurityService and a null second argument, and reflects over the init-only fields so that any key added later is covered without a list to maintain. I filter on IsInitOnly so only readonly fields are picked, and consts are skipped. Whether those are real keys still needs a look.

For each field the test loads the value and asserts that the combined path exists. The failure message carries the field name and the resolved page so a failure points to the exact entry. Passing null to the constructor only holds if Load never touches that dependency, and I need to confirm that. The test should pin down that every key resolves to an existing asset file, not just to some non-empty path.